The paving room test stops after the ASR search. It never checks image search from a camera photo, or that closing the edit-product dialog from a series list leaves that list whole. Both flows could break without any test noticing.

Today the test clicks the ASR button in the panel, waits with Settle, and asserts that the list holds U7 and U8. Nothing after that point is covered. I want to extend the same test, because it already has the room, panel and host set up, and a second fact would have to rebuild all of that. For image search I can write small 8×8 pictures with the Picture helper. One goes at the server's product image for 3001, and one goes where Device.CameraImage points, so the search has a known photo to match. Clicking ImageSearch should then leave only 3001 in the list.

Next I open Edit inside the XiLie1 list and close it with EditProduct/CloseBtn. The test should pin three things. The dialog is gone, which Host.Find returning null shows. The XiLie1List children are still exactly Edit and U1, with nothing duplicated or dropped. And Settle runs after each click, so async work finishes first.